The fuel tests (consumption, fuel receipts and OBD readings) carry codes like C1 to C7 in their method names and in the class's header comment. Those codes have drifted: two tests both claim C6, and the order in the file no longer follows the numbering. A reader or a test-runner listing sees codes that mean nothing on their own and that contradict each other. I want the test names to say only what each test checks, with no numbering, and the header comment to describe the area without the code range.

Today the class opens with a comment that claims "C1-C7" for consumption, receipts and OBD readings, and each test method name begins with a matching code: C1SpeedBandProfileIsSavedAndSent, C2MakeModelTypeFromTheServerLists, C4SensorConsumptionIsSent, C6ReceiptAddedAndCardsShown, C7ObdReadingsOneColumnPerCode, C3PhysicsFittedFromEstimcons, C5ReceiptsAgainstConsumptionAndSpeedDiagram and C6SixImportFormatsAndTheReceiptCheck. That is eight tests for seven codes, with C6 used twice, and the file order runs 1, 2, 4, 6, 7, 3, 5, 6. The codes have stopped being a reliable index, so they only add noise in the test explorer and invite confusion about which "C6" a failure refers to.

The underlying cause is that the prefixes encode an external numbering that is not maintained alongside the tests. The numbers are reused rather than kept unique. The descriptive part of each name already says what the test verifies, so the prefix carries no information that the rest of the name lacks.

I could instead renumber to make the codes unique and ordered, for example making the second C6 into C8, and reorder the methods. That keeps the same fragility: the next added test needs another number, and any move reintroduces the drift. Dropping the prefixes entirely and relying on the descriptive names is the simpler, stable option. I also rewrite the header comment so it still names the area (the Consum window reached from the main window's Consum button, the Bonuri receipts, OBD readings) without the code range.

The edge case to check is name collisions: once the prefixes go, the two former C6 tests become ReceiptAddedAndCardsShown and SixImportFormatsAndTheReceiptCheck, which are distinct, and none of the other stripped names clash. Test bodies, the Consum helper, the fixture setup and the files each test writes stay exactly as they are; only identifiers and the comment change. Since xUnit discovers tests by the Fact attribute, renaming methods does not affect discovery. Anything that filters tests by name, such as a run script or CI filter matching on "C1" and the like, would break silently, so that still needs a look. Other test classes probably use similar letter-number prefixes and likely get the same treatment for consistency.

No new test is needed; the point is that the existing ones keep passing under their new names. What I want confirmed is that all eight tests are still discovered and run, with the same outcomes as before, and that no two methods in the class now share a name.